Callers of IWebApiClient have to pass a CancellationToken to the simple PostAsync and PutAsync calls that take a URL and content and return a bool, even when they have no token to give. Those calls should work without one, so that fire-and-forget posts and puts stay short and fit how other call sites are now written.

Today, on IWebApiClient, PostAsync<T>(string url, T content, CancellationToken) and PutAsync<T>(string url, T content, CancellationToken) both demand the token. I'm giving that parameter a default value instead of adding new overloads. Extra overloads would crowd an interface that already has several PostAsync and PutAsync shapes. They would also raise the risk of picking the wrong one when two generic arguments look alike. A default on the interface applies whenever the call goes through an IWebApiClient reference, so WebApiClient itself needn't change for those callers. Whether the class signatures should carry the same default for callers that hold the concrete type still needs a look. The same idea probably applies in other places, such as a virtual method on a view model whose token can default.

I need to check overload resolution with two arguments. A call like PostAsync(url, content) must still bind to the bool-returning generic. It must not land on PostAsync<T>(string url, CancellationToken) when content could itself be a CancellationToken. That case is unlikely, but the compiler will tell me. I'll leave the overloads that put the token before url alone, since they carry no default. A test should show that the two-argument post and put compile and return the same result as passing CancellationToken.None.